When confirming a book exchange where the other side lacks enough prestige, the warning dialog offers only a confirm button, so the player cannot back out. The dialog needs a way to cancel, both by a button and by right-click, that closes it without completing the exchange.

Today UI_Dialog has a title, a content text and a single Confirm button. OnClick ignores anything other than Confirm, runs _cmd.Yes and hides the dialog. DialogType only has OK. MouseRightCancel defaults to false, so a question like "仍然要完成此次交换吗？" can only be answered yes. I'm adding a YesNo type ahead of OK and a Cancel button. The button is shown unless the type is OK. Cancel hides the dialog without invoking Yes. MouseRightCancel defaults to true so right-click also backs out.

Putting YesNo first probably makes it the default type value. I should check that existing callers that want a notice set OK explicitly. The layout file needs to register Cancel alongside Confirm. The exchange test should pin down three things: cancel closes the dialog, right mouse (Mouse1) closes it too, and neither path produces any backend log entry. After reopening, confirming should still go through.